Under Mono, the road and means-of-access details grids do not keep what the user types. When the user starts the new row, the bound grid adds extra rows and drops the text. The combo cells also keep the shown text of the picked item instead of its value, and cell text can draw invisible. The test helpers hide all of this because they write straight into the DataTable or set cell values directly. The tests should enter values the way a user does, so these grids are exercised through real edits and a regression shows up.

Today the helpers go around the grid. AddRoad and the means-of-access helper take the grid's DataSource as a DataTable, build a DataRow and add it, then call btnSave_Click. MarkSide makes each cell current, calls EndEdit, and then assigns CurrentCell.Value. None of this goes through an editing control. So the tests pass even though, under Mono, a bound grid throws away what was typed in the new row and a combo cell stores the display text rather than the ValueMember.

The forms are being reworked. Bind no longer sets DataSource. It fills the grid's rows from the table and watches the grid through GridCellReplacement. Save now takes the grid, ends the edit and copies the non-new rows back into the table. Because of that, the DataSource the helpers cast to a DataTable would now be null, and the helpers have to write into the grid. I'm using the shared EnterCell helper: it makes the cell current, calls BeginEdit, sets SelectedValue on a combo editing control or Text on anything else, calls EndEdit and pumps events. That is closer to keyboard entry than setting Value, and it is the only way to exercise the combo-value fix. I considered keeping the DataTable path and only adjusting the cast, but that would still test nothing about editing. Passing "PUBLIC" through SelectedValue checks that the cell ends up holding the value and not the displayed text.

For the road and means-of-access forms I take grid.NewRowIndex once and enter every cell of the road into that row. Starting an edit in the new row should commit it, and later cells should then land on the same index. That is worth keeping in mind in case Mono moves the new row. The category is entered only when one is given, as before. MarkSide becomes two EnterCell calls for clType and clNeighbouringDtl, followed by the pick and the clMark click as before. The AddRoad summary should say that the name is typed and the classification picked.

The test that reads the road-name combo should check more than the codes. Its expected rows now include the name and the PUBLIC classification, like "R1|Main Road|PUBLIC", so a dropped name or a stored display text would fail it.